The cell-cycle plot item no longer builds against the reworked histogram types, because its Y-axis scaling setup relies on settings the histogram interface probably no longer offers. The plot still needs linear scaling, auto-scale, the YMaximum ceiling and no channel clipping, so counts render as before.

When the cell-cycle plot is configured, the code casts cellCyclePlot to IHistogram and sets AxisScale to BinScale.Linear, AutoScale to true, ScaleMaximum to YMaximum and ClipChannels to false. The histogram interface is probably being narrowed so that it no longer carries these settable properties. That would break this block. The other change that goes with this one, where EventSourceDataPage(true) becomes an explicit two-argument call, suggests a wider API tightening. I'll cast to the concrete Histogram class instead, which should still expose the setters. The four assignments stay the same and only the target type changes, so behaviour is unchanged.

One risk needs a look. If cellCyclePlot is ever an IHistogram that is not a Histogram, the "as" cast returns null and the first assignment throws. The same failure would happen today with a non-IHistogram object, so I need to confirm that cell-cycle plots are always Histogram instances. Other callers of these setters through IHistogram probably need the same edit. A test should check that a configured cell-cycle plot ends up linear, auto-scaled, capped at YMaximum and unclipped.